The LISSY lecturer repository cannot yet list a lecturer's billable course assignments and dates, run the billing of a lecturer's fees, or tell whether a submitted profile change is still awaiting approval. Lecturers and staff need these to settle lecturer fees and track profile changes.

Today the lecturer repository is one non-partial class that derives from the account repository base and implements the lecturer and login interfaces. I plan to put the billing and profile-change logic in a second file. Making the class partial keeps that logic apart from the account code without a helper type that would need its own wiring to the course repository. The user account repository gets the same partial treatment. The usings for weltanex.SqlTranslator.SqExpression and the LISSY Common namespace probably become unused here, so I drop them. I still need to confirm that nothing in this file breaks without them.

For billable courses, a missing or non-positive DOZENT_ID must throw the user-account-not-found error. Only DOZENT2KURS rows with status "Zugeordnet" count, and no course id means all of the lecturer's assignments. A profile change counts as pending when its mail is unprocessed, when the address has no MODIFIEDDATE, or when processing came after the last edit. Tests should pin down each of these cases.